When a label is being re-placed, the existing labels disappear as soon as the placement prompt appears. If the user presses Escape during placement, the old labels are already gone and the new, unplaced label is left behind. This applies both to note labels and to sign labels, including xref signs. Cancelling placement should leave the drawing as it was before the command, and the old labels should only go away once the new one is actually placed.

Both label-creation paths currently build the new entity and write its xrecords: AddPostLabelCountXrecord for the note path, OverrideText and AddLabelXrecord for the sign path. They then call RemoveLabels(labelIds) and only after that start LabelPlaceJig. The comment says the erase happens before the prompt in its own committed transaction. So when aJig.Run returns and the Escape branch hits `return false`, the old labels are already committed as erased. The freshly created noteId or labelObjId stays in the drawing unplaced. The cause is simply the order of operations. I'll move RemoveLabels(labelIds) to just after the cancel check. In the cancel branch I'll call RemoveLabels on a single-element list holding the new id, so the jig's leftover label is cleaned up. Reusing RemoveLabels keeps the erase in its own committed transaction, the same as before. I'll also update the comment to say the erase now happens after a successful placement.

Grouping stays after the cancel check, so a cancelled label is never added to a group. One thing I still need to check is whether the old labels being present during the jig affects anything the jig reads. Tests should cover both methods. After an Escape, the original labelIds still exist and the new id is erased. After a successful placement, the originals are erased and the new label remains.